The Plan module's main panel presenter no longer builds against the current shared libraries, so the Plan main panel view cannot be paired with its presenter. The presenter refers to a service location, a message-box image, a string resource and a locator overload that are not available in their current form. It also pulls in many namespaces, which makes names such as Settings and DateExtensions ambiguous. The presenter should build cleanly and keep its behaviour: the dashboard endpoint lookup, an error icon when the media list cannot be read, and a sensible title on the open-file dialog.

The presenter carries a long list of using directives: sync upgrade, DbSync, ribbon, localization, the launcher views, SMK and ATM4, sound recorders, avatars, DB modifiers, plus aliases for Activity and Whiteboard. The inner namespace block repeats several of them, including localization and FTM.Shared.Ribbon, and adds ActivityForFacebook, DataModels and FTM.UI.Common.Ribbon. I think most of these are no longer used here. Because so many namespaces are in scope, a plain Settings and a plain DateExtensions probably resolve to more than one type. The compiler then rejects the file even where the code itself is right.

I'll remove the directives this file doesn't need instead of fully qualifying every call. I can't simply delete all the doubtful ones, though. The file still needs the namespaces for AlbumWalk, the Sync manager, Sync.SMK, the web service proxies, and the Newtonsoft and System.Web references. For the two names that stay ambiguous, I'll handle each on its own terms. Settings is used in the open-file dialog through Settings.Default.ProjectExtension, so a Settings alias to FTM.Shared.Settings inside the namespace block pins it for the whole file. DateExtensions is used only once, right before the open action is chosen, so I'll qualify that call in place as FTM.Data.DB.DateExtensions.ClearDateHash(). An alias for a single call would be excessive.

Some members this file refers to need checking against what the shared code exposes now. The endpoint request in the login/args path passes Location.SaaSLocationA, and the lookup it needs is the dashboard one, so it becomes Location.DASHBOARD. The media-list failure dialog uses MessageBoxService.Image.Owncondition, which is unclear. The situation is an error, so I'll use Image.Error. The open dialog's title uses GlobalStrings.SelectFTMFile, and I'll switch it to GlobalStrings.OpenFilePrompt. getURL calls ILocatorService.GetEndpoint(location). I'll pass null explicitly as the second argument, because the one-argument form probably doesn't resolve any more. I still need to check what that second parameter means, so I know that null keeps the old lookup behaviour rather than dropping a needed callback or payload.

Other files change at the same time. PlanMainPanelView now declares IPlanMainPanelView and receives this presenter through a CreateNew property. It calls methods such as GetProjectTabView, GetProjectMruPanel, GetNewProjectPanel, Login and Logout. I need to confirm that the presenter exposes each of those with the signatures the view expects. I also need to confirm that the new-project panel's MRU refresh reaches a RefreshMruList on the main panel. The summary container presenter now uses a single Fenbera panel type and SyncType.BulkUpload. None of that touches this file directly, but it all has to build together.

For edge cases, the media-list failure path must still return null after it shows the dialog, so callers' null checks keep working. The open-file path must still clear the date hash before OpenActionUtils picks an action from the file name. If that call resolved to a different DateExtensions, the cache would not be cleared and stale dates could leak into the next tree. The alias has to be FTM.Shared.Settings specifically, so that the dialog's DefaultExt still reads the project extension.

For testing, the first requirement is that the solution builds with the view and presenter paired. After that, a test should check that opening a file clears the date hash before the open action is chosen. It should check that the open dialog's DefaultExt comes from the shared project extension setting and that its title uses the OpenFilePrompt string. It should also check that a media-list failure shows the error image and returns null, and that getURL and the login endpoint request ask the locator for the locations they name.